The NomColonne enumeration carries two alias members, Finess and NoFinessJur, that repeat the values of finessPmsi and noFinessJur. This gives two names for the same column. The aliases should go, so that each FINESS lookup column has a single canonical name and every caller uses it.

In this file, the lookup over LISTEFINESS.csv calls RechListFinessParCol with NomColonne.NoFinessJur. That member is only an alias defined as equal to noFinessJur. The enum currently declares Finess = finessPmsi and NoFinessJur = noFinessJur next to the lowercase members. Callers mix the spellings: the tests already use noFinessEta while also using the alias names. Since the aliases are being dropped from the enum, this call site has to switch to noFinessJur or it will stop compiling. Keeping the aliases and marking them obsolete is possible, but it keeps the ambiguity alive. A straight rename is simpler because the values are identical.

The behaviour does not change. The Mco == "Oui" filter and the Distinct step stay as they are. Every other use of Finess and NoFinessJur also has to move to the canonical names, including the ETAPESTT caller and the service tests. Those tests should still show that finessPmsi and noFinessJur return the same rows as before.